The language test builds WinForms controls (a panel with buttons, a tab control, a context menu) directly on the xunit worker thread to check translations. Under Mono, the first thread that creates a control becomes the home of the marshaling control that every WindowsFormsSynchronizationContext shares. When the test thread gets there first, later tests that drive real forms on the UI thread, such as the new end-to-end test of the Example main form, can break. All control creation in the tests should happen on the UI thread, as it does in the host program.

Today the language test checks map-item translation and central parameter combo items without touching any controls. Then, still on the test thread, it creates a Panel named pageCentral holding btnRead and btnWrite, runs lng.TranslateCtrl on them, checks a Label with no entry, translates a TabControl's page, and translates a ContextMenuStrip with a nested item. Each of these creates controls on whatever thread xunit happens to use. Under Mono that is a problem because one marshaling control is kept for every WindowsFormsSynchronizationContext, and it is made on the first thread that makes a control. If this test runs early, that thread is a pool thread, not the one the shared Ui helper pumps messages on.

The fix is to move the whole control-building block into Ui.Run, which invokes through the helper's form so the delegate runs on the UI thread. The asserts can stay inside the delegate. Ui.Run uses form.Invoke, so an assertion exception should be carried back to the caller and still fail the test, though that Mono path probably deserves a look. The sensor-description asserts after the block don't touch controls, so they stay outside. I could instead wrap each statement on its own, but one delegate is simpler and keeps the related objects together.

Moving this one test does not stop some other test from creating the first control off the UI thread. So Env's static constructor should call Ui.Run with an empty action before it loads the language and help text. That makes the UI thread exist, and create its form, before anything else. For this to work, Ui's static constructor must stop calling Env.Init, or the two static constructors would wait on each other. The ControlTests helpers All and Find also move onto Ui so the new Example test can use them. That test opens Example.MainForm, clicks btnRead, waits for the serial value, writes a central name through btnWrite, and checks it with a fresh read.

For tests, the existing asserts pin the outcome: "Leggi parametri" and "Scrivi" on the buttons, false for lblNone, "Centrale" on the tab page, and "Leggi"/"Scrivi" on the menu items. The real check that the thread problem is gone is the Example test passing whatever order the tests run in.